When the server rejects a pet battle request, or names a pet the client doesn't know, the pet start-battle acknowledgement handler crashes with a null reference. Failed acknowledgements should leave pet state unchanged, and unknown pets should be skipped so the UI keeps working.

Right now petStartBattleAck ignores the result byte entirely. It looks up the pet by petID through PlayerPetManager, sets isFight to 1, and if prebattlePetID is nonzero it looks up that pet and sets isFight to 0, then refreshes the pet UI via getPetUIInstance. If GetPlayerPet returns null for either ID, the property assignment throws. A failed request also marks pets as fighting even though the server refused it. So I'll return early when result is nonzero, treating zero as success. I'll also null-check each lookup separately, so a missing current pet doesn't stop the previous battle pet from being cleared.

I'm choosing an early return over a partial UI refresh on failure because nothing changed, so there is nothing to redraw. Tests should check that a nonzero result leaves both pets' isFight untouched. An unknown petID or prebattlePetID should not throw. A successful ack should still flip both flags and reach the UI update.